The contract enums have been reworked: maker tenders are now the Project kind, team-night trips are now TeamCharter, and the contract statuses use the new lifecycle names (Offered, Tendered, Active, Completed). This part of ContractService still uses the old names, so it no longer builds. It needs to use the new vocabulary while keeping its current behaviour. A team with a project in flight should still get no new posting, crewed team trips should still be recognised, old closed contracts should still be purged, and project routes should still read "from EGLL".

Right now the posting pass finds teams that already have a season in flight. It does this by looking for MakerTender contracts that are Offered, UnderReview or Awarded. The crew check collects tender keys from TeamNight trips. The purge deletes Settled or Ended contracts whose EndedUtc is older than the KeepClosedDays cutoff. Route prints "from ORIGIN" for MakerTender and "ORIGIN–DEST" for every other kind. Every one of these names but Offered and Ended is gone from the reworked enums, so each other reference has to move to its successor.

I am mapping straight to the new members and not adding aliases or a translation layer. The sibling ContractService partials are already being moved to Active, Completed, Project and Season directly, and this file should match them. The mapping is MakerTender to Project, UnderReview to Tendered, Awarded to Active, and TeamNight to TeamCharter. The purge is the delicate case. Settled and Ended both become Completed here, but Ended still exists and the buyout path sets it. Whether contracts closed by a buyout should still be purged needs a look before I settle that condition. Route only flips which kind gets the origin-only form, so its output stays the same.

Tests should cover four things. A team with a Project contract in Tendered or Active gets no new posting. A TeamCharter trip's "eventId:team:teamName" key counts as having crew. Route formats a Project as "from EGLL" and any other kind as "EGLL–LFPG". The purge keeps a contract that ended just inside the cutoff and removes one that ended before it.